Several back and repeat flows in the app misbehave. After the "Çıkışa tekrar bas" toast, a second back press should close the app, but it can leave a screen drawn. On the Ayarlar page, saving twice in a row and confirming should leave the student's details intact. After a reset leads to HesapDogrulamak and the user goes back, pressing reset again should reach HesapDogrulamak again. Users currently get stuck or see stale state.

In these tests, the first "geri" on the main screen already yields "Toast: Çıkışa tekrar bas". Nothing checks what the second press does. I suspect the exit path asks the process to close its main window rather than ending it. That probably leaves a screen behind instead of quitting, so I want to confirm this across the pages that offer an exit. For the double-back case, the test should assert that the second "geri" output does not contain "=== ekran: ". A redrawn screen would mean the app did not really leave.

The settings flow is the second worry. I don't want pressing back once on the main menu to leave state that breaks later pages. Before checking the Ayarlar fields, I add a second pass: open "sekme Ayarlar", press btnKaydet twice, and answer the dialog with "cevap Tamam". After that, the name, e-mail, phone, city, district, school, level, gender and slider values must still read the same. A save guard that is not reset, or a second save that clears fields, would show up here. The likely cause is a permission flag that is set on entry and not cleared on every exit path.

For the reset flow, I press btnSifirla, wait with "bekle 2", land on HesapDogrulamak, go "geri", and press btnSifirla again. The test should require the second attempt to land on HesapDogrulamak too, and then still accept the code from the server. If that fails, the button's busy state probably is not restored when the user leaves the verification page, and I need to trace where it is reset.